The daily quest row reads quests and rewards through alias properties such as Title, CurrentStep, RequireStep, icon, Elo and Coins. These aliases duplicate the real fields and are being dropped. The row should read the model's actual fields and still show the same text, progress, rewards and icon.

Right now DailyQuestPrefab.Init gets everything through getters on DailyQuest and DailyReward that only pass values along. Title, Description, CurrentStep, RequireStep and icon return title, description, progress, goal and image. Reward.Elo and Reward.Coins return points and balance. The quest classes are losing these aliases so each value has a single name. Once they are gone, this row stops compiling. I'll switch Init to the underlying fields directly. Renaming the fields to match the old aliases would be the other route, but the fields are what the JSON parsing fills, and the other screens are being moved to their own real names too.

I'm keeping Reward because it stays and still falls back to an empty DailyReward when there is no "rw" entry, so a missing reward shows 0, as it does today. The completed check keeps the same comparison, progress < goal, so a count at or past the goal still shows as done. I'll also update the comment that names RequireStep. The profile, trophy and friend views are changing in the same way. A test should check that a quest below its goal shows "progress/goal", one at or past its goal shows as completed, and that the elo and coin labels show points and balance.